The generated IL2CPP wrapper code is full of redundant explicit casts such as (Il2CppObjectBase)this and (Il2CppObjectBase)(object)this wherever the object pointer is fetched. These casts add noise and hurt readability across many classes. The wanted outcome is the same behaviour with the casts gone.

In SimpleMenu<T>'s protected constructor, the native constructor is invoked through il2cpp_runtime_invoke on the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). These classes probably derive from Il2CppObjectBase, so the upcast is implicit and the explicit cast adds nothing. The double cast through object that appears in places like GamePadInputModule is redundant too. Dropping the casts should not change overload resolution or runtime behaviour, but I still need to confirm that Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr have no overloads that would now bind differently.

I'm handling this as a mechanical cleanup across every affected file: field accessors, virtual-method dispatch, and constructors. Rewriting the helpers' signatures would widen the change for no benefit. There is no new logic to test. The build must compile cleanly, and existing behaviour should hold, such as the exception raised when the wrapper has no native object.